The two opening-balance dialogs (期初应付款 and 期初借出款) are classes with the opaque names qwett and qwetw. That makes the code hard to read, and it clashes with their Load handlers, which already use the frm_ convention. They should carry descriptive frm_ names that match their handlers, and frm_期初 should keep opening them.

frm_期初 is a small dialog with two buttons. One creates qwett and shows it modally for opening payables. The other does the same with qwetw for opening lent-out balances. The class names say nothing, yet their constructors already hook frm_期初应付款_Load and frm_期初借出款_Load. The intended names are clear, so I'm renaming the classes to frm_期初应付款 and frm_期初借出款. I'm also updating the summary comment here, which names the old identifiers.

A rename means every reference has to move together. That covers the two button Click delegates here and the class declarations and constructors in the form files. It also covers the typeof in each ComponentResourceManager, the designer comment, and this.Name. Resource lookup via typeof depends on the accompanying .resx being associated with the renamed type, so I still need to check the resx/project entries. Other call sites of qwett/qwetw elsewhere also still need a look. The test is simple: the project builds, and each button opens the correct dialog with its grid images loaded.